The marshalled list helpers for `List<InterSyncRequest>` misbehave with Python-style slicing. Deleting a slice with step -1 removes the wrong items. Deleting with a positive step removes the wrong items once earlier deletions shift the list. A negative slice end is off by one, so `-1` refers to Count instead of the last item. Slice deletion and slice ends should follow normal Python semantics.

In `MpRemoveItems`, the step == -1 branch calls `RemoveRange(start, length)`. A reverse slice starting at `start` actually covers `start` down to `start - length + 1`, so the range has to begin at `start - length + 1`. For the general case, the loop removes at `index` and then advances by `step`. Each `RemoveAt` shifts the later items down one place, so for a positive step the next target sits at `index + step - 1`. For a negative step the targets lie below the removed item and are not shifted, so the plain `step` stays. I am keeping the in-place `RemoveAt` loop rather than collecting indices first, and I am updating the summary comment to say this.

In the slice end normalisation, a negative `end` currently gets `list.Count + 1` added. That turns -1 into Count and includes the last item. Python adds Count, so -1 becomes 4 for five items. Values above Count are still capped. I need to fix the comment example too. Tests should check removal with steps 1, 2, -1 and -2 against Python results, and negative ends such as -1 and -3 on a five-item list.